When a player finishes the AR setup by placing the town, hide-and-seek opens, but its tutorial does not start. The AR setup's own tutorial is an always-show one that begins when the setup window opens. It seems to stay active after that window has gone, and so the next tutorial has no chance to run. The setup tutorial should end when its window closes, so that hide-and-seek's tutorial starts as normal. We also want a test that goes through the real core scene: open the AR setup, place the town, and check that hide-and-seek shows with its tutorial active.

The AR setup window's teardown unsubscribes from the plane status event, the place button's click and the drag controller. It does nothing about TutorialID.SetupAR, which opened with the window. That tutorial is always-show, so it is probably still counted as the active tutorial when hide-and-seek opens. The onboarding service then likely refuses or skips starting TutorialID.HideAndSeek. The fix belongs in that same teardown. If SetupAR is still active, I call OnboardingService.DeactivateCurrentlyActiveTutorial. The check on IsActive matters: a plain deactivate could end some other tutorial that happens to be current. I prefer this to having hide-and-seek force-clear whatever is active, because the window that starts the tutorial should be the one that owns its end.

For the test I need the real core scene with its windows, the scene loader, asset bundles, environment, onboarding and the AR service. ShippedDataTests has a private CoreScene helper. I'm moving it into TestGame as a public helper, so the minigame tests and the town tests can share it. It also takes extra script types to attach under the core object. When a SceneLoader is present, it clears that loader's sceneNames, so nothing loads over the test scene. Each test still has to fill the windows with content, the way their prefabs would. For the ARSetup window that means adding an ARSetupWindow and running ScreenTests.Fill on it.

The test opens WindowID.ARSetup and waits until the loading overlay is gone and the window is shown. The AR town's scene holds the PlaneAnchorService, so the test creates one by hand. It asserts that SetupAR is active at that point. Then it clicks the private placeButtonSubprefab through reflection, waits for HideAndSeek's window to show, and asserts that TutorialID.HideAndSeek is active. That checks both halves: the setup tutorial really was running, and the next one takes over.